The command bar in this editor window is built from bare integers such as 834, 1512, 504, 1532, 836, 1731 and 1732. Nobody reading or reviewing the code can tell which button each number produces without looking it up elsewhere, and a mistyped number would quietly put the wrong command on the toolbar. The same bare numbers appear in the grid popups and the ribbon of a related window. I want these places to refer to commands by readable names, with the toolbars, grouping and default items looking and behaving exactly as they do today.

Right now the toolbar setup calls cmdBar.AddEx with xtpControlButton and a raw integer for everything after Comment and Uncomment. From the ribbon code in the related window I can match 504 to Save As and 1731/1732 to the commit pair, OK and Cancel. 834, 1512, 1532 and 836 are search bar, run, quick find and error list. Paste, Comment and Uncomment already go through IdeCmd members, so the file mixes named commands with unnamed ones. The problem is not behaviour but readability: every literal has to be cross-referenced to know what it adds.

I'll point these calls at a shared table of named command ids, CmdIds, with SearchBar, Run, SaveAs, QuickFind, ErrorList, OK and Cancel here. The grid popups (InsertRight, InsertLeft, DeleteColumn, InsertAbove, InsertBelow, DeleteRow) and the ribbon or standard bar (New, Open, SaveAs, CopyTable, ExportToExcel, OK, Cancel) in the other window use the same ids. A single table avoids per-file private constants that could drift apart. I'm keeping IdeCmd for the commands it already covers rather than widening it, since the new names cover the editor's own commands. The calls following the toolbar, such as CmdBar1.AddShortcut(Keys.Control, Keys.F, 1532) and the F3 shortcut to 777, still pass literals. Whether they should use the same names needs a separate look.

The main risk is a constant whose value differs from the literal it replaces. That would silently change which command appears. So each member must equal its old number exactly: SaveAs must stay 504 and QuickFind must stay 1532. The option flags also have to stay on the same items: BeginGroup on SearchBar, QuickFind and OK, and DefaultItem on OK and Cancel. A test should build the bar and assert the sequence of control ids and their group and default flags, and separately pin each CmdIds value to its numeric id.